The code-built prefab scripts (cloud sync, Facebook, quest reward, main menu, store, map, tutorials) make text children in two inconsistent ways. Localized captions go through either of two near-identical label helpers, so it is unclear which is correct. Plain runtime-filled text fields are made by hand, by creating a child and attaching a Text component, over and over. I want one obvious way to make a localized label and one obvious way to make a plain text child. The built prefabs must keep exactly the same object names, components and field wiring, so nothing changes at runtime.

Right now the prefab builders use two helpers for localized captions. `Build.Label(go, name, key)` is already used where the result is kept, as in `frame.messageText = Build.Label(go, "messageText", "")` or `Build.Label(...).gameObject.AddComponent<Image>()`. `Build.LabelText(go, name, key)` takes the same arguments and is used where the result is thrown away: conflict messages, button captions like "Sync.Keep" and "Button.OK!", the `Modal` helper in the main menu. Runtime-filled fields such as `frame.errorText`, the per-currency `coinText`/`rubyText` rows in `QuestPrize`, `coinsCount`, `itemPrice`, `progressText` and `dayText` are each written as `Build.Child(parent, name).AddComponent<Text>()`.

The duplication comes from the two label helpers sharing a signature, and probably doing the same thing, with one returning something useful. Keeping both makes every new builder a coin toss. Because `Label` already returns a value that callers use, I'll make it the only label entry point and move every `LabelText` call onto it. I still need to compare the two bodies before I delete `LabelText`. If `LabelText` sets anything `Label` doesn't, such as a different component, font or extra child, that has to move into `Label` first, or the conflict, Facebook and exit frames would quietly change.

For the plain text children I'll add a small `Build.Text(parent, name)` that creates the named child and returns its `Text`. It could look simpler to reuse `Label(parent, name, "")`, since some dynamic fields are built that way already. I don't want to route every runtime field through the localizing helper, though. `Label` probably attaches whatever drives localization, and that could overwrite text the frame sets at runtime, like an error message or a price. Those fields were never localized, so the new helper has to produce exactly a child with a bare `Text`, the same as the hand-written form. The return type must be `Text`, because it's assigned straight to typed fields like `frame.errorText`, `bubble.primaryText` and `label.progressText`, and also passed to `Build.Set`, which wires private fields by name.

There are edge cases. Child names must stay byte-for-byte the same, because `Build.Set` and probably other lookups find things by name, and the quest-prize loop builds names like `currency + "Text"` on the fly. Parents must also stay the same. For example, `errorText` stays under `errorModal`, and `buyButtonText` stays under the button that `Build.Button` returns, not the frame root. Chained expressions such as `Build.Label(Build.Button(go, frame, "AskKeep").gameObject, ...)` keep the button as the parent. `Image` children made with `AddComponent<Image>()` are a separate pattern, so I'll leave them alone.

Beyond this cloud builder, the same rewrite runs through the main menu, store, map and tutorial builders, and likely other builder files. I'll search the whole project for `LabelText` and for `AddComponent<Text>()` right after a `Build.Child` call, so that no caller is left on the old helper once it's gone. Any call site that adds more components to the returned text object needs a check that the new helper still exposes the same object.

A test should build each registered prefab, then walk the hierarchy and compare child names, parent paths and component types against what they were before. It should confirm that every label still carries its localization key, such as "Sync.Conflict.Message" or "DailyReward.Collect". It should also check that the fields filled by `Build.Set`, like `coinsCount`, `itemPrice` and `saleItemPrice`, aren't null and point at `Text` components with the expected names. Finally it should check that the plain text children have no localization component attached.